Page images loaded from disk for printing can fail or behave unpredictably after loading, because the returned image still depends on a file stream that has already been closed. Page images should stay usable after loading, with the footer still drawn on them, so printing is reliable.

Right now the method opens a FileStream on the page file and calls Image.FromStream on it. It draws the footer onto that image through Graphics.FromImage, then closes the stream and returns the image. GDI+ can keep reading from the source stream for the whole life of an image made with FromStream, and the existing comment already warns about this. So any later draw or save of the returned image may hit a closed stream. Graphics.FromImage can also throw for indexed-pixel formats.

I'll keep the stream-based load so the file is not locked. I'll wrap the FromStream result in a using block and copy it into a new Bitmap, then dispose the source. The footer gets drawn onto the copy, which is what the method returns. This also probably avoids the indexed-format failure, because the Bitmap copy uses a drawable pixel format. The comment needs updating to say the returned image no longer depends on the stream. A test should load a page, let the method return, and then draw or save the image without an exception. It should also check that the footer is present.